When a scripted answer in a plugin test does not match any button on a message box, the test host fails with an unhelpful error and can hang with the dialog still open. The run should keep going by dismissing the box, then fail with a clear message naming the missing answer and the box's text.

Right now the timer handler in PluginHost reads each message box's text into Messages and dequeues the next scripted answer, falling back to "OK". It then clicks the button found with First on the button text. If the script says "Yes" and the box only offers "OK", First throws inside the timer callback. That exception does not say which answer or which message was involved, and the modal box stays up, so the run can stall. The new update tests pass answers such as {"Yes"} to boxes whose buttons I cannot be sure of, so I need this to be diagnosable.

I'll switch to FirstOrDefault. When nothing matches, I'll record a failure that names the answer and Messages.Last, then click the first button anyway so the modal loop unwinds. The existing failure mechanism already rethrows after cleanup, so the error should surface there rather than inside the callback. Its wrapper text "fill failed" no longer fits, since the failure can now come from a message box as well as from filling a form, so I'll reword it to "The run failed." A test should check that a wrong answer produces this failure, with the inner message naming the answer and the box text.